The workout-selection code uses the unclear local names `plan1` and `blk` for the two possible kinds of `SelectedWorkout`. Readers have to work out what each one holds. Renaming them to say what they hold should make the branch easy to follow, with behaviour left exactly as it is.

The block casts `SelectedWorkout` twice with `as`: once to `WorkoutItemViewModel`, where a plan entry carries a `.Workout`, and once to `Workout`, a plain list item. The first non-null result sets `AppPaths.Instance.CurrentWorkout`. If neither cast succeeds, the previous value stays. The code works, but `plan1` suggests a numbered plan and `blk` reads like "block", which is misleading because this method does not involve an `IntervalBlock`. I am renaming them to `planItem` and `listWorkout` to match the existing comment that describes the two cases.

I am keeping the paired `as` casts and null checks rather than switching to pattern matching. That keeps the change a pure rename, in line with the other renames going in alongside it. The order of the checks, the log message and the fall-through for a null or unrecognised selection stay the same. No test needs to change. A test that selects each kind of item, and one that selects neither, should still pass.